When the `DataSourceType` app setting is missing or empty, the insurance configuration falls back to the `Real` data source. It should fall back to the pharmacy data source instead. Installations without the key then get the expected pharmacy behaviour by default, with no extra configuration.

Right now the code reads `DataSourceType` from `ConfigurationManager.AppSettings`. If that value is null or empty, it uses `nameof(DataSourceType.Real)`. It then converts the string through `EnumExt.ConvertStringToEnum<DataSourceType>`. That default no longer matches how this client is meant to run, so a deployment whose app.config leaves out the key gets the wrong source. The smallest fix is to change only the fallback name to `DataSourceType.Pharmacy`. An explicitly configured value is still respected, and the enum conversion path is untouched.

Keeping `nameof` rather than a literal string keeps the fallback tied to the enum member, so a rename fails at compile time. I should confirm that `Pharmacy` exists in `DataSourceType`. Other places that default the same setting probably need the same change and still need a look. A test should pin two things: an absent or empty key resolves to `Pharmacy`, and an explicit value such as `Real` still resolves to `Real`.